The social test methods carry tracking codes in front of their names, such as J069_, J068_ and J067_, and a few carry two at once, like J070_J067_ and J074_J075_. The codes say nothing about what a test checks. They also repeat and clash: J068_ and J071_ each sit on two different tests. This clutters test runner output and makes failures harder to read. Each test should be named only by the behaviour it describes. The tests' bodies, attributes and assertions should stay exactly as they are.

Each [Fact] method in SocialTests starts with one or two codes of the form Jnnn_, then a sentence-style description. Examples are J069_MailWindowListsTheMailsAndClaimAllMarksThemRead and J070_J067_ThePlayerMenuAsksForThePlayerAndSendsAFriendRequest. The description part already says what each test checks. The prefix adds only an opaque number that readers have to look up or ignore.

The problem is that these codes are not stable. J068_ sits on both the friends-list test and the friend-deletion reorder test. J071_ sits on both guild tests, and J067_ appears on four tests. Some names carry two codes joined together. Test names are the only label a runner shows, so a failing J067_ tells me nothing until I read the rest of the name. The codes also tie the name to some outside numbering that the code doesn't explain. I'll drop the prefixes and let the descriptive part stand alone.

I also considered replacing the codes with a [Trait] attribute per test, which would keep the grouping as metadata. I'm not doing that. The task is to make the names describe behaviour, and adding new attributes would mean deciding what the codes mean, which nothing here tells me. Dropping them is the smallest change that fixes the names.

The edge case to check is collisions. Once the prefixes are gone, two methods in the same class must not end up with the same name. I've checked the twelve descriptions, and they are all distinct. For example, FriendsWindowAsksForTheFriendListAndCountsTheFriends and TheFriendAskedAboutIsTheOneDeletedWhenTheListReordersMeanwhile differ well beyond the shared J068_. The two J071_ guild tests also differ. So no renamed methods clash, and nothing else changes: bodies, InCity() calls, Link.Send payloads and Ui.OpenWindow calls stay as they are.

Other test files probably use the same prefix habit, and those would get the same treatment so the suite stays consistent. I should also search for anything that refers to these names as strings. That includes CI filters on test names, run scripts, or documents that list tests by J-code. If a filter matches "J06", it would silently stop selecting anything, so that needs a look before I land this.

No new test is needed, because behaviour does not change. The check is that the suite still builds, that the runner finds the same number of tests in this class, and that they pass as before. A quick grep for Jnnn_ patterns in method names afterwards confirms that no prefix was missed.